In the signal list, ticking a Sel. box and then deleting, removing selected, clearing all, or replacing the list from a file can misbehave. The pending tick is applied after the rows change, so it lands on whichever signal now holds that row index, or past the end of the list. The tick should take effect before any removal runs.

DeleteSignal asks for confirmation and then removes SignalDataView(Row).Row from SignalList. It never finishes the edit that SignalDataGrid may still have open in its current cell. A Sel. checkbox the user has just ticked is held by the grid and not yet written to the Signal table. When the rows shift, the grid later commits that value by row number, so it goes onto a different signal or past the end of the list. The remove-selected path is worse: it scans the "Select" column before the tick reaches the table.

I'll add a small helper, EndSignalEdit. It calls SignalDataGrid.EndEdit with the DataGridTableStyle3 column style for CurrentCell.ColumnNumber, passing CurrentCell.RowNumber and shouldAbort False, so the edit is committed rather than discarded. I call it at the top of DeleteSignal. The same call goes into the remove-selected routine before its scan, into ClearAllSignals, and into the replace-from-file path, each before the confirmation prompt.

Edge cases to check are an empty grid and a current cell with no open edit. I expect EndEdit to do nothing there, but that still needs a look. A test should tick a box, then delete or clear, and confirm no other row becomes selected and nothing breaks.